The family type form fills its data table and grid with values wrapped in explicit `(object)` casts. This happens when adding symbol Ids and names to rows and when setting the grid's DataSource. The casts add nothing and make the code harder to read. They should go, so the code is cleaner and easier to maintain. The grid must look and behave exactly as it does now.

Right now the code builds rows for each FamilySymbol, either from `this._family.Symbols()` or from the dictionary passed to `GetDataTableFromDictionary`. It sets `row["TypeID"]` and `row["Type Name"]` from the symbol's Id and Name, each wrapped in `(object)`. Both `FillGridView` overloads also cast the data table to `object` before assigning it to `dataGridView.DataSource`. The DataRow indexer setter takes `object`, and DataSource is typed as `object` as well. So every one of these casts is an implicit upcast that the compiler would insert anyway. A string or an ElementId reference converts to object with no boxing or change in behaviour.

I am only removing the casts and leaving the values, column names and order as they are. Converting the Id to an integer or string would be a different change, and it could affect code that reads the TypeID column back. That reading code probably exists elsewhere in the form and is worth a quick look. The unchanged lines after each DataSource assignment stay the same: hiding column 0 and sizing column 1 to the grid width minus 80. No other code needs updating. A test only needs to confirm that the grid still shows the same type names and keeps the hidden Id column. Any code that reads TypeID back from a row should still get an ElementId.